Right now the captcha code is used up as soon as a submission is checked. So if someone fails another check, such as an empty title, they have to solve a new captcha to resubmit. The code should stay valid until a submission actually succeeds, and then be gone.

Today the submission handler reads Session["CheckCode"] and removes it right away, before comparing it with Request.Form["checkcode"]. After that come the other checks on the form, and any of them can send the user back. The corrected post then finds no code in the session, and the user must fetch a fresh captcha even though they typed the first one correctly. I'll leave the read and compare where they are and move the Session.Remove("CheckCode") down to just before the E_articlebll.Insert call. That way only a post that reaches the save step uses up the code. A wrong code should still be rejected as before. A code that has already saved an article should still be refused on the next post.

The same pattern sits in the message handler, keyed on verifyCode and placed before the Mvc_msgbll write. It is also in the registration handler, placed before the Mvc_userbll Insert. All three need the same change. The tests should check one sequence. A post that fails validation with a correct code, for example an empty title giving "empty title", must leave the code usable. Resending the corrected form with that same code must then succeed. A third post with the used code must get the captcha error.